The POSPrinter invoker classes for the JavaPOS bindings are split across several partial files, and those pieces no longer fit together. The same class registration and the same method-ID or callback fields are declared in more than one piece, so the binding probably fails to build. Method IDs are also kept in static fields shared by every instance, yet each one is looked up on the wrapped object's own class. The invokers need to build again and resolve every Java getter, setter and method correctly for each wrapped object, with no change to the public properties and methods.

Today each invoker member follows one pattern. A static IntPtr such as id_getCapMapCharacterSet starts at IntPtr.Zero. On first access the getter calls GetMethodID with the name and JNI signature and stores the result. Every later call on any instance reuses that static value. The doc comment in this file says so directly: the ID "belongs to the Java class rather than to one object." The partial pieces of IPOSPrinterControl111Invoker, IPOSPrinterControl18Invoker and IPOSPrinterControl112Invoker each carry their own Register attribute and their own field declarations.

Two things go wrong. First, the class is partial, and more than one piece carries the same Register attribute and the same fields. In this file there is a static id_getPowerNotify, while a sibling piece of the same class also declares id_getPowerNotify. In the 112 invoker, the cb_ delegates and the id_ fields appear to be declared a second time next to the properties. The compiler probably rejects the duplicated attribute and the duplicated members. Second, the lookup goes through class_ref, the class of the wrapped object. A method ID cached in a static slot is then reused for instances whose Java class may be different. That only works by luck when every wrapped object shares one implementation class.

I plan to make the ID fields instance fields, so each invoker caches IDs resolved against its own class_ref. I considered keeping them static but keyed by class, using a dictionary from class to ID. That adds locking and a lookup on every call for a small gain. I also considered resolving once against the interface class. That does not match how the code already uses class_ref, and I would rather not change the lookup target in the same step. Per-instance fields cost one GetMethodID per member per invoker. That is acceptable for printer-control objects, which are few and long-lived. The comments then need rewording so they no longer claim the ID is shared by all instances or lives for the life of the process.

For the duplicates, I remove the Register attribute from these pieces. Each field should end up declared exactly once across the partial class. That is why this file drops its static id_getPowerNotify while another piece keeps it as an instance field, and why the 112 invoker drops its repeated cb_ and id_ fields. The static cb_ callback delegates in the 18 invoker stay static. They bind Java-to-.NET callbacks and do not depend on class_ref. I still need to check whether some remaining piece or other code supplies the jpos/POSPrinterControl111, jpos/POSPrinterControl18 and jpos/POSPrinterControl112 registrations. The runtime probably needs them to map the Java interface to its invoker. I also need to check the pieces not touched here for the same duplicates.

The race described in the existing comments still applies, now within one instance. Two threads hitting a zero field both call GetMethodID and both store a valid ID for the same method, so the outcome is harmless. A name or signature mismatch, such as "()Z" against "()I", is still caught only on first call, and now on first call per instance. The setters keep their own IDs, separate from their getters, as before.

A test should first confirm that the project compiles with every partial piece present. It should wrap two Java objects of different implementing classes and check that each one's getters and setters reach its own class. It should repeat calls on one invoker to confirm the cached ID is reused. Finally, it should cover one void method such as ChangePrintSide and one string getter such as RecBitmapRotationList, to cover the different call shapes.